The confirmation window (m.uiWindowConfirm) does not keep its two layouts apart. It has a plain layout and a second layout, the "1" controls, that shows a price. Its buttons, titles and labels are not parented under the right layout objects, so hiding one layout leaves stray controls visible. Each layout should show and hide as a single unit.

This scene-setup method already parents stray controls with Nest, for example the coin-and-diamond back button under objectBack. The confirmation window gets no such treatment. Its controls probably sit loose rather than under objectWithoutMoney and objectWithMoney, so toggling those objects' active state does not hide or show them. The fix follows the same pattern. The plain close, OK, cancel and select buttons, plus labelTitle and labelMiddleInfo, go under objectWithoutMoney. The "1" counterparts go under objectWithMoney, along with moneySprite and moneyLabel, which only make sense beside a price.

The button captions labelOK, labelSelect and labelCancel, and their "1" versions, go under their own buttons rather than directly under the layout. That way a caption hides when only its button is hidden, not only when the whole layout is. I keep these calls here, next to the other nesting, and do not touch the window class. The order does not matter, since every button already exists before its label is nested under it. A test should switch each layout object off and check that every control of that layout goes inactive while the other layout's controls stay as they were.